In Home_Event, the switch on onItemNo that works out the girl's hair, fashion and accessory assigns bare integers. Readers can't tell which variant each number means, or that clothes count from 1 while hair and accessory count from 0. The item-to-outfit mapping should read by name, matching how the ending scene code expresses the same mapping, so the two are easy to compare and maintain.

Today the switch maps item numbers 1, 4, 7 and 21 to hair 0–3, item numbers 2, 5, 8 and 22 to fashion 1–4, and item numbers 3, 6, 9 and 23 to accessory 0–3. The only thing explaining the offsets is a comment saying clothes start at 1 and that the GIRL_CLOTHES lookup uses fashion as it stands. The ending event is moving to named values from the GIRL_HAIR, GIRL_FASHION and GIRL_ACCESSORY enums, cast to int. I want the home event to use the same names, so the two copies of this mapping visibly agree.

I'll keep the int variables and cast each enum member, rather than retyping hair, fashion and accessory as enums. Those variables probably feed array lookups such as GIRL_CLOTHES, and probably sentinel checks like fashion < 0 in the ending code, so changing their types would spread well beyond this switch. Behaviour must stay identical. That holds only if each enum member's underlying value equals the literal it replaces: HAIR_1 and ACCESSORY_1 must be 0, and FASHION_1 must be 1. I still need to check the enum declarations, especially that the fashion enum really starts at 1 and not 0. The existing comment about the clothes offset stays, because it still explains the non-zero start. A useful test is to drive each of the twelve item numbers through the switch and assert the resulting index, and therefore the sprite or clothes name chosen, matches what the literals produced.